The main base city map has no pathfinding grid the way battle maps do. Units in the city cannot navigate around obstacles, and nothing clears the grid reference when the city scene closes. The main city should get the same path grid that battle maps use. The main-scene tests should keep passing with this in place, and should not depend on lock-button state left over from earlier tests.

In GameMain's setup I plan to look up a "PathGridWithObstacles" child on the loaded map and store its PathGridComponent in StaticValue.m_CurPathGridComponent, matching what battle maps already do. I'll also null that reference in teardown, next to m_CurMapMain. With that lookup, any map prefab without the child will throw during setup. That covers the shared Scenes registration for "Map/100003", which now passes the grid object into Map() the same way "Map/1001" does. It also covers the test fixture's "Map/90001" prefab, which I'll give a PathGridWithObstacles SceneObject of type PathGridComponent alongside the build points and the MeshRenderer. I could guard the lookup with a null check, but that would let a broken city map pass silently. Requiring the child keeps the city consistent with battle.

The lock-button test saves state for 190007 and 190013 and relies on UIValueCache. So I'll reset m_lockButton_190007 and m_lockButton_190013 to 0 before the assertions, so a value left by an earlier test can't change the outcome. The tests should confirm the main scene loads without errors once the grid is present. They should also check the existing build-point and lock behaviour still holds.